The log uploader's scan loop can die or misbehave because of how it reads the log folder. If listing the folder fails (for example, the folder is missing or temporarily unavailable), the error escapes the loop. Hashing also uses the regex-matched text as the path rather than the real location inside the folder. The uploader should keep running through listing failures and always hash the actual file in the configured folder.

In the scan loop, after the delay, I list `_logFileFolder` through `_fileService.GetFiles`, run `FileNameRegexPattern` over each entry and keep the successful matches. The listing call has no error handling, so an exception there goes straight out of the loop body and probably ends the whole background task. Each file already gets its own try around hashing, but that only covers failures after the listing succeeds. There is a second problem: `CalculateHash` receives `match.Groups[0].Value`, which is only the matched text. If the pattern matches part of the path, such as just the file name, that is not a usable path. The code already takes `Path.GetFileName` of it and the comment says the name gets re-joined with the folder, yet the hash ignores that.

I'll wrap only the listing in a try/catch, log at debug level with the folder, and `continue` so the next iteration reschedules the scan. I prefer this over widening the existing per-file try, because the per-file handling should stay as it is. Declaring `matches` as an explicit list lets it be assigned inside the try. I'll hash `Path.Combine(_logFileFolder, fileName)` and reword the comment so it no longer calls the match the path. Tests should check that a throwing `GetFiles` does not stop the next scan, and that `CalculateHash` is called with the folder-joined path when the pattern matches only the file name.